When caller-supplied user-defined field definitions are copied into new library items, the result is wrong. The definition's Key is never carried over. Whether the caller's field values are applied depends on the library item's current field rather than on what the caller sent. The values are also written into whatever field object the library item already holds, which may be missing or of a different type. Callers need each new item to keep its key and to receive a field of the type they sent, with its value and tag, whenever they mark the field modifiable.

Right now the loop copies InInactiveFolder, Mandatory and Tag from each udfDefinition onto lst[iNewItemIdx], but not Key. Any item built here loses the identifier the caller gave it. I need to add that assignment next to the other simple property copies.

The bigger problem is the field block. The guard reads lst[iNewItemIdx].Field.Modifiable, so the decision comes from the library-side object and not from the caller's field. Each type branch then picks the type from udfDefinition.Field.GetType() but casts lst[iNewItemIdx].Field to the matching Valraria.Data type and writes the caller's values into it. Two things can go wrong. If the library item has no Field yet, the guard itself probably throws. If it holds a field of another type than the caller sent, the cast fails. Either way the caller's intent is not applied.

I could keep the library's existing Field and branch on its type, but that turns the caller's type into a mismatch to report rather than the thing to build. I will base the guard on udfDefinition.Field.Modifiable. In each branch I will assign a fresh instance of the matching library type (MxInteger, MxString, MxBoolean, MxDouble, MxDateTime, MxLong, MxTable) before copying Value and Tag. The existing casts then always match what was just created. Exact GetType() matching stays as it is, so subclasses still fall through to the else branch. That branch does not get a new Field, and it still needs a look to confirm it handles a null or mismatched Field sensibly.

Edge cases. A null udfDefinition.Field would now fail on the Modifiable read instead of the library one, so I should check whether callers can send a definition without a field. For MxString a null Value is still skipped, but the target is now a freshly constructed MxString, so it keeps that type's default, not a value the library set. The same applies to omitted date parts in the MxDateTime branch. The comments about the library's own or initial value describe the old behaviour and should be reworded. MxTable only gets its Tag copied, same as before. When the caller's field is not modifiable, the block is skipped and the library Field stays whatever it was. The new instances are created with their default constructors, so any Modifiable or other state the library would have set on them is not carried over. I should confirm nothing downstream depends on that.

I also want to state the guard clearly. It now trusts the caller's Modifiable flag, and the comment at the top of the block should say the caller decides, not the library.

Tests should check these points. Key reaches the new item. For every supported type, the resulting Field has the exact library type, the caller's Value and Tag, and appears even when the library item started with no Field or a field of another type. A non-modifiable caller field leaves the library Field untouched. A null MxString Value leaves the new string at its default while the Tag still copies. Omitted MxDateTime parts are not overwritten with empty values.